The game's test suite has grown overlapping tests. Several check things that other tests already exercise on the same path, and each one pays for its own setup and teardown. The storage tests are one example. I want the suite trimmed to one test per behaviour, with related checks folded together, so it runs faster and each test has a clear job, without losing real coverage.

In the storage tests, OptionsAndPlayerAreReadBackByANewStorageManager builds a save folder and a StorageManager. It flips Sound and Music, sets the player's level, coins and artifactsBuyed, discards the manager, checks that the database file exists, then opens a fresh manager and reads the values back. That is a full write-then-reopen round trip. It probably overlaps with other tests that save through the DAOs and reopen, such as the restore test below it and the "kept on the next start" checks elsewhere. I'm dropping it rather than merging it, because RestoreBringsBackTheBackedUpValue already has a clear purpose of its own. Before I let it go, I need to confirm that reading back the list field artifactsBuyed is still covered somewhere.

The same pass touches other test files. The currency-counter pop-up checks fold into the dropped-currency test. The chest-enemy kill becomes the second kill in the gold test, so the expected SubStageNumber drops from 4 to 3. Armor replacement moves into the restart test. The helper-stock test and the no-level skill click go away. After deleting the storage test, the List and File usings may be unused, so I'll check them. The remaining tests should still pass with Debug.errorCount at zero.